Two of the editor's image operations have no tests: pasting a decorative frame strip around a placed photo, and cutting a photo to a mask's shape. Both work in pixel geometry that is easy to break: frame width scaling, corner versus side placement, and the mapping of the on-screen mask rectangle to picture pixels and alpha. Regressions would only show up in printed output. I want automated checks that run these operations on small synthetic images and confirm the output size and the colour or transparency at known points.

ImageFunctions.FramePaste takes a list of TemplateProperty entries, the path of a frame strip bitmap, a ratio and an index, and writes the framed photo to a path that it records in ImageFunctions.SavePathArray. A frame strip is 75 by 25 pixels, with the corner piece in the first third and the side piece in the last third. GraphicMask lets the user choose a mask from a list, place it over a PictureBox, and then DoMaskCrop crops the full-size bitmap to that frame, using the mask's brightness as alpha. Nothing checks any of this today. A mistake in the scale factors or in the order of the cut pieces would produce a picture that looks plausible but is wrong.

For the frame, I build a strip with the three thirds in colours that are easy to tell apart: red for the corner, lime for the middle, blue for the side. I make a 2000 by 2800 photo that fills its 200 by 280 template exactly, the way placing it on a page sets the crop. With ratio 1 the width should come out at 30 * 300 / 280 * 2800 / 650, roughly 138 pixels. So the checks are these. The output keeps the photo's size. Pixel (60, 60) is red, so the corner piece sits in the corner. Pixel (1000, 60) is blue, so the side piece runs along the top edge. At (1000, 150), just inside the frame, and at the centre (1000, 1400), the blue channel is still near 140, which is probably the fill colour the NewPhoto helper uses. I allow a tolerance of 10 because resampling can blur the edges. Sampling at 150 rather than right at 138 keeps the test from depending on exact rounding at the boundary.

For the mask, I use a 100 by 50 JPEG that is white on the left half and black on the right. I save it both in the folder and in its LOWRES copy, since the list and preview probably read the low-resolution file and the crop reads the full one. I select the item in a ListView, call lvwMaskList_Click, and place the mask with SetMask at 50, 25 with size 100 by 50 on a 200 by 100 box. I then crop a 400 by 200 bitmap, so the picture is twice the box. The frame should map to 200 by 100 picture pixels, and the test expects the result one larger in each direction, at 201 by 101. I fix that size in the test rather than round it away. Alpha should be above 240 on the white side and below 15 on the black side. JPEG artefacts are why the thresholds are not exact. The green channel should stay at 120, so the colour is not premultiplied or otherwise changed.

To make this work, lvwMaskList_Click, SetMask and DoMaskCrop must be callable from a test, with lvwMaskList_Click taking the ListView and the folder as arguments and DoMaskCrop taking the folder. Whether they already accept a folder, or are still event handlers tied to the form, needs a look. FramePaste must also be reachable without the UI.

These two tests fix the scale, the placement and the alpha mapping, so future refactors of either routine are covered.